A comment in a team-leadership test claims that after the lead passes on, "the settings are its alone", but the test never checks that. The comment should state only what the test actually verifies, so readers aren't misled about its coverage.

After the third member is approved and the role count shows "3/10", the test clicks the new leader's row through Players.RowOf, opens the member menu, picks the "#4" button and confirms with Ask. The comment above this says the lead handed on (799 -> 800, 847), that the new leader's row shows it, and that the settings belong to that leader alone. The steps that follow only find the row by the new leader's roleName and act on it. Nothing in them shows a check that the settings have moved exclusively to the new leader, so that last clause claims coverage the test does not give.

I'll cut the comment back to what the steps support and leave the test logic as it is. Adding a real check on settings ownership is another option, but it needs a proper check of how settings show up in the UI first. It is better as its own change than folded into a comment fix. The test's behaviour stays the same.